The rewards accessor and the dictionary serialization loop in this entity class declare temporary locals that are used exactly once. That adds noise to code that is probably repeated across many entities. Tidy both spots so they read more directly, with no change in behaviour.

Right now the lazy getter for rewards checks whether rewardsInstance is null. If it is, it stores the result of convertToList<ExactReward>("rewards") in a local convertedRewards, assigns that local to the rewards property, and returns rewardsInstance. Per the comment, the setter writes the converted list back under "rewards". The serialization loop works the same way. For each index it copies rewards[i] into a local item and then adds item.ToDictionary(skipNulls) to rewards_temp. Neither local adds meaning, so I inline both. I assign the conversion result straight to rewards, and I call ToDictionary on rewards[i] directly.

The semantics stay the same. The assignment still goes through the setter, so the write-back and the population of rewardsInstance still happen before the return. Reading rewards[i] inside the loop still goes through the property getter on each iteration, just as before. Probably similar patterns exist in other generated entities and should be handled the same way. A test should round-trip an entity with rewards and check that the getter returns the converted list and that ToDictionary output is unchanged.